In the lobby, the bonus data request never runs on its own: nothing in the scene's code calls it. So a newly logged-in guest never sees "Get Bonus" or the countdown to the next bonus, and a gift waiting on the server never shows up. The lobby also seems to keep asking the server for user data long after it has what it needs. The lobby should fetch the bonus data itself once the user data arrives, show the bonus state and any gift, and then stop repeating the user data request.

The lobby's user data handler in ChooseGameSceneScript processes the reply. It updates the coin limit state and saves the limit time through PlayerConfig.SaveLimitTime. It never reaches BonusData. That method is public, but no code calls it, which is why the tests for the bonus and the gift had to invoke it by hand with "call ChooseGameSceneScript.BonusData". A real player never triggers it. The bonus timer stays empty, the GetBonusImg and its message never appear, and gifts in the user data go unannounced.

The fix goes at the end of that handler: if isBonusGet is still false, call BonusData. The flag already exists, so I key off it rather than adding a new guard. Once the bonus has been fetched and isBonusGet is set, later replies don't fetch it again. The handler probably also decides whether to keep polling based on that same flag. If so, it is the reason the poll never stopped. The test should confirm that rather than my assuming it. I could instead start BonusData from the scene's start-up. But the bonus timer comes with the user data, and BonusData should run only once that data is in. Hanging the call off the user data reply keeps that order.

This undercuts the tests. Several of them depend on the lobby polling repeatedly. The Balance helper changed the stored points and waited 10 seconds for the "next poll" to bring them in. If the lobby now asks only once, that next poll never comes. So the Lobby helper has to let a test change the server's StoredUser before the first request goes out. I'll click GuestLoginButton, wait 1, look up the user, apply an optional callback, then wait 4. The helper returns the same user so tests can still check its Points afterwards. Balance goes away.

Two tests chained several server-side changes through repeated polls, and each needs rethinking. The blocked-account test first set IsActive false, then switched to a new SessionKey in the same session. With one poll, I'll check the blocked message, press OK, and confirm the scene is login_scene with no player data. Then I'll log in again with a fresh Lobby call whose callback reactivates the user and sets "a later log-in", and expect "You have logged in on another device." The under-two-hundred test also raised the balance mid-session to open the bank. That second half can't work without another poll, so it becomes a test that the tables stay shut, ending on choose_scene. The bank slider test already covers opening the bank with a large balance.

The bonus and gift tests get simpler. With NextBonus set to now before the first request, "Get Bonus", GetBonusImg and "You Get 500 Bonus Coins." must appear without a manual call. After the OK button, the countdown must read 03:59 and some seconds, again without calling BonusData. A gift added before the first request must show its message, and OK must add its coins.

I'll also add a test that pins down the poll stopping. It logs in with no changes and waits 30 seconds. Then it asserts there is no BonusOverlay, that BonusTimerText matches 03:59 and some seconds, and that exactly one getuserdatanew request appears in Play.Log. That last check catches the lobby asking for user data again. The J11 comment should describe the new behaviour instead of saying the call has no caller.